The unit type code no longer builds: its debug log call and its weapon-FX switch use log-level and weapon graphic category names that the shared code no longer provides. It needs to build against the current names while keeping the same logging and every category's FX choice.

Right now the armor damage-reduction path logs through World.Log with ELogLevel.eDebug. The FX lookup switches on graphicCategory.Category using eSword, eDagger, eAxe, eBow and eMagic. The log levels now live in Common.Helper as eLogLevel, whose eDebug is an int constant of 2. The Player code is moving to that same name, so I'll use eLogLevel.eDebug here too instead of keeping a local alias. Common.Helper is already imported in this namespace, so I probably don't need a fully qualified name. That still needs a quick check for clashes.

The weapon category members are now Sword, Axe, Bow and Magic, and I rename the cases to match. I'm dropping the eDagger case. Dagger probably no longer exists as a member. If it does, it falls to default, which also returns SwordFX, so the result is the same. A test should check that each category maps to its FX, that anything unlisted gives SwordFX, and that the armor debug message is still logged at eDebug.